The ClassF hardware code has no names for several codes its sections rely on. These are the header access codes for read and write, the timed-event codes that TCD peaks and PD components publish, the machine id that marks an uninstalled sensor, and the language table entries for archive and display item labels. ClassF should get named, typed values for these that match what the other ARM OS classes and ClassE's analysis results use, so that its sections can refer to them by name.

The shared declarations file in the ClassF namespace holds enums such as the OS access codes used for device-changed eventing. It has nothing for request header access (read 10, write 9), for peak pick events (start, end, peak at 0xF0–0xF2), for PD zero/start/stop events, for an uninstalled machine id, or for the Archive and DisplayItem string ids. The ClassF sections probably need these to build requests, decode timed events and label archives. Without them they would be left with bare numbers that can drift from ClassE and the other ARM classes. I am adding them as small internal byte enums, plus a static class of int constants for the language ids, placed next to the existing enum. I am not reusing the existing access-code enum because its purpose is eventing, not the request header.

The values must stay exactly as the other classes use them. NotInstalled is 4 because machine ids run from 0 to 3 across the four state machines, so the next id means "none". The PD enum orders Start, Stop, End as F0, F1, F2, which is worth checking against ClassE. A test should pin the numeric values: access 9 and 10, the event codes F0–F2, NotInstalled 4, and the language ids 325 and 326.